Several locals and one parameter in the drum UI code carry names that say nothing about what they hold. In DrumAttrItem the split description is called `arr`. In FightdrumView the drum's "Object08" child is `obj_8`, and the boolean on DragOffsetY is just `b`, even though the doc comment describes first-build versus later values. Readers have to work out what each one means. Rename them so the code explains itself. Behaviour, layout and offsets must stay exactly as they are now.

In DrumAttrItem the label text is the description with literal backslash-n turned into real newlines. It is then split on '\n', and the array length drives both maxLineCount and the background sprite's height: 65 for a single line, otherwise 65 plus 30 per line. The array holds lines, so I'll call it `lines`. In FightdrumView, `obj_8` is the Transform found by FindChild("Object08"), from which the SkinnedMeshRenderer is taken to swap the drum texture. `drumMesh` describes what it is without pinning the name to the child's label. DragOffsetY's summary already says levels 1-3 use 130 on the first build and 0 after, and level 8 and up use 1100 versus 967.7. Calling the parameter `firstBuild` matches that wording.

I'm renaming only and not restructuring anything. Touching the formulas or the FindChild string would put behaviour at risk in a pass meant to be purely cosmetic. The "Object08" string has to stay, because it names a real child in the asset. The same cleanup is happening in TRects, TItems and BuildingsViewScript, with names like xSize_, flag, _child and local, so these names should read consistently with those.

Every use of the old names has to be updated, including any reference to `b` inside DragOffsetY's body. Because the method is private, its callers are all in FightdrumView and are probably unaffected, but a quick search for named-argument uses is still worth doing. For a check, the project should compile and the drum panel should look the same: same background heights for one-line and multi-line descriptions, same textures, same drag offsets on first and later builds.